In the vote-kick success path, the local holding the IW4MAdmin client is named `I3Mclient`. The name is unclear and breaks local camelCase style. It should get a name that plainly says what it holds, and kick behaviour must stay exactly as it is.

When a vote passes, the code broadcasts the kick and gets the admin client from `Utilities.IW4MAdminClient(S)` into a local called `I3Mclient`. It gives that client an `AdministeredPenalties` list holding one `EFPenalty` and passes it as the kicking origin to `target.Kick(reason, ...)`. The name `I3Mclient` starts with a capital letter, which is unusual for a local, and it does not clearly say that it is the IW4MAdmin client. A reader has to guess what it means.

I'm renaming it to `iw4maClient`, which matches the method it comes from and follows camelCase for locals. The variable is local to this block. The only places that use it are the declaration, the penalty assignment and the `Kick` call, so those three spots are the whole edit. Nothing outside the method is affected. Behaviour must not change: the same client object gets the same penalty list, and the kick runs with the same reason and origin. The `notifyYADB` call after it does not use the variable and stays as it is. If there is a test for a successful kick vote, it should still pass with no changes.